When PDF generation fails, the error message box is shown from the thread that runs Generate, and that thread is not the UI thread. The localized "GeneratePDFError" message should appear on the UI thread, centred on the main window, before the failure is rethrown to the caller.

Generate runs away from the UI thread. Its catch block currently calls MessageBoxHelper.PrepToCenterMessageBoxOnForm with App.Current.MainWindow and then MessageBox.Show directly from that worker thread. Reading MainWindow from another thread probably fails in WPF, and a message box raised there is not owned by the UI. So the error dialog may never appear, or it may throw a new exception that hides the original one. I plan to wrap both calls in App.Current.Dispatcher.Invoke. I want the synchronous Invoke rather than BeginInvoke: it makes the worker wait until the user dismisses the box, and only then does the existing throw rethrow the original exception. The finally block that hides the progress bar keeps its order.

The same catch pattern exists in the other report helper and needs the identical fix. That one uses Application.Current and this.ResourceDictionary instead. A test should force Generate to fail off the UI thread. It should check that the dialog shows without a cross-thread exception, that the original exception still reaches the caller, and that the progress bar is hidden.